The shared grid column control library is being renamed from its "Amin" naming to "Fennotro", and its column value-type enum moves to a new namespace under a new name. The Mosaede payment list form still references the old enum and namespace. It needs to follow the rename so it compiles and its columns keep their date and number formatting.

Today the frmPayMosaedeList constructor sets four column value types right after InitializeComponent, all through the old GridViewTextBoxColumnAminColumnType enum. clmnDate gets TextDateShort, clmnMablagJam and clmnTedadJam get NumberNoDecimalWithCommaSep, and clmnNum1 gets NumberNoDecimal. The enum now lives under GeneralFRM.FennotroControl as GridViewTextBoxColumnFennotroColumnType. This file has no using for that namespace, so the old short name will no longer resolve.

I add a using for GeneralFRM.FennotroControl and switch the four assignments to the new enum name, keeping the member names exactly the same. Some of the Cash forms write the fully qualified name instead, and that would work here too. The SefareshatKala form takes the using-plus-short-name route, and this file already used short names, so the using keeps it shorter and closer to what it was. I should check the designer file for this form, since the column declarations there probably still name the old Amin column class or namespace and need the same rename. A test, or just a build plus opening the form, should confirm that each column still gets the same value type and displays dates and comma-separated whole numbers as before.